After a syntax error, the parser stays silent until it passes a ';', '{' or '}'. So when an error sits near a line end, for example inside a statement that runs over several lines or just before a missing semicolon, real errors on the following lines go unreported. I want the parser to resume reporting once parsing moves to a later line than the one where the error was found, while still avoiding cascades of follow-on errors on that same line. Errors that come from lexing should keep the current behaviour.

Today `recovering` is set in `IsRepeated` when the error token `i` is at or just before `cur`. In `NextTok` it is cleared only when the token just consumed is a semicolon, an open curly or a close curly. It is forced on again whenever the next token carries `AFTERERROR` or `UNTERMINATED`. A single misplaced token can therefore mute diagnostics across many lines if no statement terminator or brace follows soon. That hides errors such as the new foreach declaration check from the user.

I plan to remember a line number, `errorLine`, when `IsRepeated` starts recovery. I take it from `tokens[cur]`, not from the error token `i`. If the error is reported at `cur - 1`, for instance a missing semicolon after the previous token, parsing already stands on the token where it will resume. Using that token's line keeps the rest of that line quiet. `NextTok` then also clears `recovering` once the new current token's `LineIndex` is greater than `errorLine`.

Recovery caused by lexing errors has no meaningful parse line, so there `errorLine` is set to `int.MaxValue`, both in `NextTok` and at the start of parsing. In that case only a brace or semicolon ends recovery, as before. I keep the brace and semicolon rule rather than replacing it, because a terminator on the same line is still a good resync point. A stale `errorLine` left over when recovery is not active does no harm, since clearing an already false flag changes nothing.

Tests should pin down several cases. Two errors on consecutive lines with no terminator between them should both be reported. A second error on the same line should stay suppressed. An unterminated literal should still hold back errors until the next semicolon or brace, even across lines.